Code outside the mode classes, such as keyboard handling and the view, cannot ask the current mode whether Escape may cancel it, whether Enter may confirm it, or whether it is the box-selection or slice tool. It also cannot end a mode while keeping its result. Other callers reach the same operations through alternate short names, and these need to keep working.

Today ModeBase keeps the enabled and locked flags given at construction, and the only way to read them is GetEnabled and GetLocked, whose meaning is not obvious at the call site. Escape handling really wants to know whether the mode can be cancelled, which is the enabled flag. Enter handling wants to know whether it can be confirmed, which is the locked flag. So I am adding CanCancel and CanConfirm as thin wrappers rather than renaming the flags, which would ripple through every subclass. Confirming means swapping in a PlaceholderMode through AppSettings.SetMode with false. As I understand it, that ends the mode but keeps its work, while cancelling passes true to revert. The view needs to tell the tool types apart, and a type check against ObjectSelectionTask and SupportTool is enough for that.

Some callers reach these operations, and SetAutoSave, under other names, rey, rfl and __n516a4fd5cdeae3fa4d9dbc94, whose meaning is unclear, so I am adding them as plain forwards. Tests should check that Confirm leaves a PlaceholderMode active and that the old mode was deactivated with false. They should also check that CanCancel and CanConfirm match the constructor flags.